When a detail item has no value for prop1, prop2 or prop3, building the report throws a null reference exception, so the report fails to generate. Missing property values should show as "0" so the report renders for items that lack some properties.

For each detail item, the code copies the property names with a null fallback to string.Empty, so a missing name is already handled. The values prop1, prop2 and prop3, though, are read with a bare item["propN"].ToString(). When an item lacks one of these values, the indexer probably returns null, and calling ToString on it throws. That is inconsistent with how the names are handled, and it stops the whole report over one sparse record.

I'll coalesce each value to "0" before calling ToString. These are quantity-like values, so "0" reads better than an empty string and matches what a blank property should mean in the report. The realqty and qty assignments stay unchanged because they are passed through without ToString. I should check whether anything downstream parses prop1 through prop3 as numbers, since "0" keeps them parseable. A test should build an item with each prop missing and assert that it gives "0" without throwing, and that present values still come through as their string form.